The goods-handling code refers to goods by bare numbers. This includes the switch statements in the wheels code and the building cost and ability tables. The wheels code already declares named good ids, such as GLASS and SAND, for callers. Its own pay, gain and countGood switches still use raw integers, and a comment asks maintainers to keep the two in step by hand. The wanted outcome is that every good is referred to by name and that behaviour stays exactly the same. A mismatch between an id and its handling should become hard to introduce silently.

Today Wheels exposes named good ids to callers, such as GLASS = 0 and SAND = 1. Internally, pay, gain and countGood switch on literal case labels from 0 to 7. Each label routes a good to either glassWheel or brickWheel and sets the three-letter symbol and wheel tag. Food and coal are split across both wheels. pay takes from the wheel holding more, with a tie going to the glass wheel. gain adds to the wheel holding less, again with a tie going to the glass wheel. countGood sums the two wheels for those goods. The only thing linking a named id to its case label is the doc comment saying the two "must stay in step".

That comment describes the real risk. If someone renumbers a constant or reads a label wrong, pay or gain quietly moves the wrong good. Nothing catches it, because the numbers are still valid integers. The same hazard runs through the building classes. Inn, Spa, Kiln, Sawmill and the others fill cost.goods, abilityCost.goods and abilityGain.goods with indices like 5, 7 and 9. The action generators also call wheels.gain(2, 2) and similar. Reading those means decoding the numbers by memory.

I'll replace every case label in the three switches with the matching named constant: GLASS, SAND, BRICK, CLAY, WATER, WOOD, FOOD and COAL. The case bodies stay untouched, so routing, symbols, wheel tags and the tie rules for food and coal keep the same conditions. C# requires case labels to be compile-time constants, and const int qualifies. A bonus is that the compiler rejects duplicate case values. If two of these constants ever collide, the switch stops compiling instead of misrouting. That lets me shorten the doc comment, since it no longer needs to warn about keeping numbers in step. I considered turning the ids into an enum. However, the goods arrays are indexed by int throughout the buildings and wheels, so an enum would mean casts everywhere for little gain. Plain int constants fit the existing code.

The mapping has to stay exact: 2 is food, 3 coal, 4 water, 5 wood, 6 brick and 7 clay. I'll check that the constants carry those values before swapping, because a wrong value would change behaviour while still compiling. The building and action code uses Goods.FOOD, Goods.POND, Goods.FOREST, Goods.GROVE and so on, so I also need to confirm that those Goods values agree with the Wheels constants for the eight shared goods. Ideally one set is defined in terms of the other so they cannot drift. FOREST, GROVE and POND are landscape indices and never reach these switches. countGood still throws "Wheels::countGoods" for anything outside the eight cases. I'll look at what pay and gain do for an unknown id, but I won't change it here.

Beyond Wheels, the building constructors (Inn, Spa, SandFactory, PotashManufacturer, Kiln, SoupKitchen, SandScreeningPlant, Joinery, WaterCarrier, SandProducer, SandstoneFactory, TreeNursery, Sawmill, FishFarmer) switch their numeric indices to names. The place that gains 2 of six goods and FishFarmer's countGood(8) call get the same treatment. Every replacement must preserve the original index. For example, Joinery's abilityCost 9 becomes FOREST and TreeNursery's 11 becomes GROVE. This is a mechanical but error-prone step, so I'll go through each file against its old numbers.

A test should pin down, for each of the eight goods, which wheel pay and gain touch and what countGood returns. For food and coal it should cover the tie cases: equal stocks pay from the glass wheel and gain into the glass wheel. Another food case should have glass 2 and brick 3 and confirm that pay takes from brick. A check that each Wheels constant equals its Goods counterpart would guard the alignment going forward. Snapshotting a few buildings' cost and ability arrays would show that the renaming left their contents identical.